The voice-message tests carry a whole separate case for zero-length recordings. It pins exact outputs: a 44-byte WAV after PcmToWavFile, a duration of 0, an empty AMR payload and a 44-byte file when that payload is saved back. These are not promised behaviours. Drop that case so the suite checks only what voice messages must really do. Keep the check that a message with no content saves no file.

Today the sound-message tests have two cases, and each boots DBoot fresh. The round-trip case records speech, encodes and decodes it, and checks length, duration and correlation, including the 40-sample look-ahead lag. EmptyRecording_HasNoDuration_AndNoAudio writes a zero-byte file into PathManager.SoundPath("empty"). It then asserts a precise header-only size of 44 bytes, GetFileDura returning 0, a non-null but empty ByteArray from GetFileData, and the same 44 bytes after SaveFileData. None of that is a contract callers rely on. It only freezes whatever the encoder does with no samples, so it would break on any harmless change to how empty input is handled. This is the same kind of trimming going on in the UI and network tests, where assertions about incidental behaviour are being dropped.

The one part worth keeping is the null-content case. SaveFileData("none", null) must not leave a file behind, and IsFileExist("none") has to stay false. It doesn't need a second boot, so I'm folding it into the round-trip test after the decode checks and before the correlation assertions, inside the same try/finally that calls DBoot.Stop(). The round-trip expectations stay unchanged: 16000 decoded samples, a duration of 2 for "back", correlation above 0.8 and a lag of 40.